When a mail whose attachment has already been claimed is opened again, the popup still shows the attachment items, as if they could be claimed again. Claimed mail should open with no attachment entries visible. The mail flow test should cover this reopen case.

In MailPopCtrl, the popup fills and activates the pooled itemList entries only when the mail has attachments still to claim. If that branch is skipped, nothing touches the list, so entries left active from an earlier popup stay on screen. The button label already uses mailInfo.state != 3 and item_len > 0 to pick "领取" or "确定". The item list just never gets the matching reset.

The fix is an else branch that deactivates every entry in itemList. I'm reusing the pooled objects rather than destroying them, because the populate path probably depends on them being there. In the mail test, after closing the GetGoodsUI screen, I click the same mailItem again. I wait for the popup's button text to read "确定" and assert the output has no mailPrizeItem(Clone). Then I close the popup with btnRelease before the existing delete and empty-mailbox checks.